The humidity page of the program wizard does not reflect the current interval when it appears. The humidity and low-humidity Yes/No choices, and whether the low-humidity section shows, should match the interval's saved settings and the device's low-humidity availability each time the page is shown.

As far as I can tell, nothing on this page refreshes the radio buttons from `m_Profile.CurrentInterval` when the page becomes visible. If the user moves between intervals, or comes back to the page, it probably shows stale choices from the last visit rather than the stored `m_bHumidity` and `m_bLowHumidity` values. The existing logic that computes the low-humidity flag on the way out depends on these radios, so wrong initial states can quietly overwrite the interval's data.

I'm overriding `OnVisibleChanged` and, when the page is visible and `Wizard` is set, I set each Yes/No pair from the interval flags. I set both buttons of each pair explicitly rather than relying on radio grouping. `labelLowHum` and `panelLowHum` are shown only when humidity is Yes and `m_JalreRo.m_RTParams.lowhumAvail` is true. The null check matters because visibility can change before the page is attached to a wizard. Then I call the base method. A test should check that each interval's flags show up correctly on revisits. It should also check that the low-humidity panel stays hidden when the feature is unavailable or humidity is No.